In the AI reply panel, changing the communication style in the style dropdown does not change the suggestions, and the choice is lost when the app restarts. The selected style should take effect for the next suggestion request, and it should be remembered between runs.

The panel has a ReplyStyle combo box, and BuildRequest reads the style from `_settings`. Nothing updates `_settings` when the selection changes. As a result the request keeps using whatever style was loaded, and nothing is saved. I'll add a SelectionChanged handler. It returns early while `_initializing` is set, so restoring the saved value at startup does not write it back. It also returns if the selected item is not a ComboBoxItem with string content. Otherwise it replaces `_settings` with a copy whose Style is the new value, calls Invalidate so any cached suggestions are dropped, and then saves.

Saving can fail on disk or permission errors. I catch only IOException and UnauthorizedAccessException. In that case I show a note in AiStatus saying the preference wasn't saved but still applies for this session. I still need to wire the handler in the XAML. A test should check that a changed style reaches the built request and survives a reload.